The Update method of RemixStepButton is hard to read. Every branch copies transform.position into a throwaway local named s, s2, s3, s4 or s5, sets its x, and writes it back. The numbered names say nothing about what the value holds and suggest the branches differ when they do not. I would like the local to have a descriptive name. The slide-in and slide-out behaviour must stay exactly the same.

Update chooses a target x from RemixManager.step and the showOnStep1 and showOnStep2 flags. The target is locations.showXLoc or locations.hideXLoc. The method then moves the button toward it with Mathf.MoveTowards at Time.deltaTime * 25. Each of the five branches uses the same pattern: copy transform.position into a local, change x, assign it back. The copy is needed because transform.position returns a Vector3 by value, so setting .x on it directly would not affect the transform. The only problem is naming. The locals are called s through s5 because they happen to be numbered, not because of what they mean.

Each local lives only inside its own if or else block, so they do not overlap. C# lets them all be called position without any clash. I keep the copy, modify, assign-back shape rather than pulling it into a helper or reworking the branches, because the goal is readability and not a change of structure. The same naming is being applied to RemixDifficultyButton, RemixWorldButton and RemixManager, so the remix code reads the same way throughout. Some of those files use position2 or levelPosition where two locals share a block. That does not come up here, since each branch has only one.

Behaviour should not change: the same targets, the same speed, the same branch conditions. The existing scene behaviour is the right check. At step 1 and step 2 the button should slide to showXLoc or hideXLoc according to its flags. At any other step it should slide to hideXLoc. Compiling cleanly confirms that the shared name does not clash across the branches.